The tutorial's step list has been reworked, but the game code still refers to the old step names: the tutorial-complete marker, the per-feature "Start" steps, TimeWarp, a first-run step object and HobbyShackBuildingBuild. Because of that, the game no longer builds against the current steps. Research, vendors, blueprints, auto-build, expeditions and the shop badges should unlock at the matching points of the new sequence. Saves already past the tutorial should still unlock everything at once, and a new game should load and begin the tutorial.

FTUEContext bases all of its gating on FTUEManager.Step order. The constructor calls completeIntroduction when a loaded save is at or beyond FTUELength. Update recomputes TutorialIncomplete every frame from that same bound and SkippedTutorial. When the step changes, the five Blocked flags are set by comparing currentStep against StartResearch, StartVendors and the other Start steps. Those members probably no longer exist in the reworked enum. I am mapping each comparison onto its counterpart: the end-of-tutorial bound becomes Part1Completed, and each Start step becomes the matching ResearchUnlocked, VendorsUnlocked, BlueprintsUnlocked, AutoBuildUnlocked or ExpeditionsUnlocked. I keep the same < and >= comparisons instead of adding per-feature booleans, because the flags only work if the enum stays ordered with the unlock steps after the tutorial steps. That order is what I have to check in the enum itself.

Other places need the same treatment. ResearchContext's badge uses FTUEStep.TimeWarp and should use ResearchUnlocked. VendorContext compares against StepFirstRun.Instance, so it needs VendorsUnlocked, and its FTUE and ShopMenu usings can go. GameModel's lore check on HobbyShackBuildingBuild becomes BuyClub. Edge cases are a save sitting exactly on Part1Completed, which should count as complete, and a skip, which must still clear TutorialIncomplete on the next frame. A test should pin that a new game finishes loading, hides the loading screen, and reports its current step as Speedup.